When the application sends a few lines and then disconnects right away, the peer sometimes receives none of them, particularly under Mono. The close seems to overtake the sends that are still queued. Tests that read a server's answer before it closes currently have to retry to cope with this.

A disconnect we start ourselves can also raise a receive error even though nothing failed. And when listening on a port that is already taken, the log message should name that port.

Wanted outcome: everything sent before a disconnect arrives in full, and our own disconnect reports no error.

Today `Send` hands each buffer to `m_sbc.Socket.BeginSend` and returns. `Disconnect` checks `Socket.Connected` and calls `BeginDisconnect` straight away. Nothing links the two, so a send started just before the disconnect can still be waiting inside the runtime. Under Mono the disconnect can go ahead of it, and the data never reaches the peer. A caller that does Send, Send, Send, Disconnect then loses output without any sign. The library test helper `HttpGetClosing` works around this by retrying empty answers up to two times.

My plan is to count the outstanding sends. A counter `m_iSendsPending` goes up with `Interlocked.Increment` after `BeginSend` returns, and down at the very top of `SendCallback`. The decrement has to sit before the `IsDisposed` early return so the count always balances. Placing the increment after `BeginSend` means that a throwing `BeginSend` never counts, since the catch runs instead.

The callback can run before the increment, which drives the count to -1 for a moment. For that reason the wait condition is `m_iSendsPending <= 0` and not `= 0`. `Disconnect` then spins with `SpinWait.SpinUntil` until the count drains, capped at `DISCONNECT_SENDWAIT_MS` (5000). Only after that does it call `BeginDisconnect`. The cap matters: a peer that stops reading must not hang the caller forever. Probably the caller is the UI thread, so a bounded wait is the compromise.

I also considered two other approaches. One is to start the disconnect from inside `SendCallback` once the last send completes. The other is to keep the retry in the tests. The first spreads the disconnect state across callbacks. The second only hides the loss.

The second problem is in `ReceiveCallback`'s exception path. When we close the socket ourselves, the pending receive fails. The only guard today is `m_eStatus <> TSS_DISCONNECTED_BY_MYSELF`, and that status is probably not set yet at the moment the receive fails. So a spurious error is marshalled to `ErrorHandler`. I will also skip the report while `m_sbc.bDisconnecting` is true; that flag is presumably set early in `Disconnect`, which still needs a check.

Separately, in `Listen` I move `m_sbc.Cep = ep` ahead of `Bind`. The bind-failure handler can then probably name the port it tried, as in "Port N is already in use!", instead of finding no endpoint. I still need to confirm the catch builds its message from that endpoint.

The tests should pin this down. The first connects to a plain `TcpListener` ten times, sends "one", "two" and "three" and then disconnects. It asserts the peer reads exactly those lines up to end of stream, and that `evTcpError` never fired. The second listens on an occupied port, expects `Listen` to return Nothing, and expects the log to name the port. `HttpGetClosing` can then drop its retry loop and assert that the answer ends with its `Connection: close` header.